The player (police) movement script names the per-frame displacement vector `positions`, which reads like an absolute location. That misleads anyone touching the movement and gravity code. The field should be renamed so it plainly describes a per-frame movement step. This should match the same cleanup in the enemy and car scripts, and the walking, running and gravity behaviour must stay exactly as it is.

In PoliceScript, `positions` is filled each frame from `transform.forward` scaled by speed, RunningSpeed or -speed and by `Time.deltaTime`, depending on the joystick's y value. Addgravity then lowers its y by `Time.deltaTime*10` when the controller isn't grounded. The vector is handed to `cc.Move` and reset to zero. It is a relative step, never a world position, so the name invites mistakes, for example passing it somewhere that expects a location. The enemy script has the same vector under the same name and is getting the same rename, so I'll use the same new name, `movement`, in both.

This is a pure rename, so every use has to change together: the declaration, the three joystick branches, the `cc.Move` call, the reset after Move, and the y adjustment in Addgravity. The field is private by default, so probably no other script refers to it, but I should still search the project to be sure. Order matters and must not shift: gravity is applied after the joystick branches and before Move, and the reset comes after Move, so nothing carries over between frames. The existing comment about clearing after Move stays true as written. A check should confirm that walking, running, backing up and falling while airborne feel unchanged and that the script still compiles.